The user update methods assign profile_Image and profile_signature to themselves, for example checkuser_id.profile_Image = checkuser_id.profile_Image. These lines do nothing, clutter the code and make readers think the image is being updated. Remove them while keeping stored images and signatures unchanged.

In this service, the profile-update method and the admin user-update method both load an entity into checkuser_id. They copy fields from the request or user object onto it and then set updated_at to DateTime.UtcNow. Mixed into those copies are self-assignments of profile_Image and profile_signature. With entity tracking, assigning a property its own value changes nothing, so the stored image and signature already stay as they were. These lines are noise that suggest the image is handled here when it is not.

I'm deleting the self-assignments, not replacing them with request values, because neither method appears to take image data. Leaving the properties alone keeps the current behaviour. Other services probably repeat the same pattern with existingUser, user, driver and profile_url, so I'm cleaning those up the same way. A test should update a user who already has an image and a signature and confirm both are unchanged afterward.